The player's tests do not yet guard two behaviours that pages rely on. An audio tag given with different case or stray spaces, such as " Music" versus "music", should switch the same sound off, and repeating the same switch should notify listeners only once. A page's background picture must stay loaded while its scene still uses it, even if other components unregister too often, and unloading the project afterwards must still finish. Both should be covered by tests.

The existing audio test reads to a page and checks that the HUD click source plays at volume 0.25. It says nothing about how `audioManager` treats tags. I want to extend that same test rather than start a new fixture, because the player is already set up there. I subscribe to `onChange` with a counter and call `Set(" Music", false)` twice. Then I check `Get("music")` is false and that exactly one change was raised. That pins down two things at once: tags are probably trimmed and compared without regard to case, and setting a tag to the state it already has does not notify again.

For assets, the risk is reference counting. `AssetsManager` hands back a callback object from `Register`, and `UnRegister` accepts either that object or the component. Releasing too eagerly could drop a texture that page1's background material is still showing. So the new test registers the "background" key for two mesh components from page1. It unregisters the callback twice, then its component, and the second component twice. Afterwards the material's `mainTexture` must be the same non-null object as before.

The unbalanced calls are the edge case that matters most. Extra unregisters must not push the count below what the scene itself holds. Finally, `Unload(P.project, ...)` must still invoke its completion callback, so the over-release leaves the manager in a state that unloads cleanly. No production code changes here; if either test fails, the tag handling or the counting in the managers needs a look.